The recorded-video segment index has several robustness problems.

- Removing a range of segments raises the "removed" notification outside the block that did the removal, so listeners can see the index in a different state from the one that was changed.
- If rebuilding the index from files throws, the index stays marked as "rebuilding" for good.
- A save that fails partway still replaces the real index file with the incomplete temporary one.
- A segment whose start time equals the last segment's start is simply appended to the end.

All four need fixing so the index stays consistent and is never corrupted on disk.

In the range-removal method, `segmentsRemoved` is filled inside nested blocks. `OnRemovedSortedRange` is then called only after the outer block closes. That outer block is probably the synchronization scope around `m_segments`. I want the notification raised in the same scope as the removal, so it reflects exactly what was removed and cannot interleave with another change. I am moving the call inside, and the count check moves with it. I should still check whether any `OnRemovedSortedRange` handler calls back into the index, because raising it inside a lock could deadlock.

For rebuild, `m_rebuildingSegmentsIndex` is cleared only after `RebuildSegmentsIndexFromFiles` returns normally. Any exception from the callback leaves the flag true. Wrapping the callback in try/finally resets the flag without swallowing the exception. The rebuild marker set earlier via `m_rebuildAction = RebuildAction.Full` and the preceding `Save` stay in place. That seems right: a failed rebuild should be retried.

In saving, `SaveSegmentsXmlFileCore` catches every exception, logs it, and returns the count saved so far. The caller cannot tell a partial write from a complete one, so it goes on to replace or move the temp file over `fileName`. I am having the core return -1 on failure. The caller records whether the write succeeded and clamps `totalSegmentsSaved` to 0 so the save event doesn't log a negative count. Inside the existing try that does the replace, it throws an `IOException` before touching the real file. Throwing there, rather than returning early, reuses the existing handling in that try, which presumably deletes the temp file and logs. I need to confirm that handler does that. Any other caller of `SaveSegmentsXmlFileCore` must also accept -1.

In the insertion path, the fast append uses `segmentStart >= lastStart`. A segment starting at exactly the same time as the last one skips whatever ordering or duplicate handling the general path applies. Changing it to strict `>` sends equal start times down the normal path.

Tests should pin down four things:
- A failing core save leaves the original index file untouched.
- A throwing rebuild callback leaves the rebuilding flag false.
- The removal notification still fires, exactly once, with the removed segments.
- Inserting a segment with a start time equal to the last one behaves the same as inserting it mid-list.